The UI test suite reaches into private fields of forms and controls, reads properties and invokes non-public methods by reflection. Each test helper class (Views, Dialogs, Desk, MarketViews and others) carries its own copy of these small lookups, so the copies can drift. A lookup that walks base types in one helper may not in another, and a fix has to be made several times. I want a single shared way to do these reflective lookups that every UI test uses, with the tests otherwise behaving exactly as they do today.

In this file the nested Views helper defines three reflective utilities. Field walks from the target's runtime type up through its base types, asks each for an instance field, public or not, and throws MissingFieldException if none matches. Property does a single GetProperty on the runtime type and calls GetValue on whatever comes back. Call walks the base types looking for a method whose parameter types match the runtime types of the arguments, invokes it, and throws MissingMethodException when it finds nothing. The tests here lean on Field a lot: radio buttons on the condition form, the date edit, btnExportData on the sheet, showText on message boxes, and the buttons on the risk, tip and parameter dialogs.

The trouble is that this is not the only copy. The other test classes call Dialogs.Field and Dialogs.Call, Desk.Field, Desk.Property and Desk.Call, and MarketViews.Field, so each helper class probably has its own version of the same code. Reflection over private members is a concern that cuts across all of them, and it has nothing to do with driving a given view. I will move it into one static Reflect class in the test namespace and delete the per-helper copies, starting with the three on Views here.

I could leave the copies in place and have them forward to a shared implementation. That would avoid touching call sites, but it would leave Views.Field, Dialogs.Field and Desk.Field as names that look different and mean the same thing, and new tests would keep picking whichever helper happened to be nearby. Changing every call site to Reflect.Field, Reflect.Property and Reflect.Call makes the dependency visible in one place. Each of these files also gets a using static directive for Reflect. I will still write the class name at the call sites, so it is obvious that a test is reaching into internals.

The shared versions need to keep the semantics the tests depend on. Field has to keep walking base types, because some of these controls and forms may declare their fields on a base class. The exception types should stay the same, so a renamed field still fails with a clear message. Property currently does no base walk and gives a null reference if the property is missing. I will check whether any caller relies on that before deciding whether the shared version walks base types or throws a clearer error. Call matches on the runtime type of each argument, so a null argument would throw inside the Select. The existing callers pass a MouseEventArgs, EventArgs.Empty or a string key, so none of them hit that case, but I should not make it worse. Type matching through the default binder also means OnMouseDown and OnClick resolve against their declared parameter types. A value typed as a subclass would also match, so the behaviour should stay as it is rather than be tightened.

After the move, this file may no longer need its System.Reflection import. That still needs a look, since other parts of the file might use it. System.Linq probably stays because of calls like Single(). I need to go through every helper class in the unshown files as well, remove their copies, and make sure no call to an old helper name remains, so the build confirms nothing was missed.

The existing UI tests are the main check. They should pass unchanged, because only the owner of the helper moves. Beyond that, a small direct test of Reflect would help. It should read a private field declared on a base class through a derived instance, get MissingFieldException for a bogus name, and invoke a protected method such as OnClick with matching arguments. That pins the base-type walk and the failure modes, so future edits to the single shared copy cannot quietly change them.